The serializer can already write a DeployedBattleUnit: unit type, deploy time and lot placement. It cannot read one back, so deployed units sent in battle messages cannot be deserialized. Decoding needs to work so these messages round-trip.

The serializer's Write for DeployedBattleUnit emits three fields: UnitType as field 1 (uint32), DeployAt as field 2 (a float), and LotPlacement as field 3 (uint32). DeployedBattleUnit also appears in the static type list that assigns keys. I'll add a matching reader, following the pattern the other message readers use. It loops on ReadFieldHeader, creates the object lazily on the first field, and registers it with ProtoReader.NoteObject. It maps each field number to ReadUInt32 or ReadSingle and calls SkipField for any unknown field.

After the loop it still creates an instance if none exists. That means an empty message, which the writer produces when every value is default, comes back as a fresh object rather than null. Skipping unknown fields keeps newer payloads readable. A test should round-trip a unit with nonzero values, round-trip an all-default unit, and feed in an extra unknown field.